The QR code property panel has two faults. Choosing an error-correction level such as "High" stores the display name on the QR code instead of its level code ("H"). Typing or pasting text that is not a number, or a number too large for an int, into a position box throws instead of being ignored. Both should behave sensibly.

The error-correction handler passes the combo text through GetECLevel1, which maps a level code to its display name. The existing test shows that choosing "High" stores "High", so the object gets the display name. I need the reverse mapping. The simplest way is to look through the four codes L, M, Q and H and pick the one whose GetECLevel1 name equals the combo text, so the names stay defined in one place. If nothing matches, I fall back to the raw text so the handler still sends a value. The test for that case should now expect "H".

QRCodeposition_TextChanged only checks that the four boxes are non-empty and then calls int.Parse. Text like "abc", or "12345678901", which overflows an int, gets past that check and throws. I'll parse all four boxes with int.TryParse and return unless every parse succeeds. That also covers empty boxes, so the length check goes away. The Image and BarCode panels have the same pattern and need the same fix. Tests should feed an oversized number into X or Y on each of the three panels and confirm that the rectangle keeps its previous value, for example X staying at 10.